The normal-attack routine in the weapon class is harder to read than it should be. The local variable holding the owner's attack or special-attack value has a name that looks like a typo and hides what it means. Every camp check also casts both sides to int before comparing them, which adds noise and suggests the types differ when they probably don't. I want this method tidied so the value's name says what it holds and the camp checks read as plain enum comparisons. Damage, healing, hit-camp choice and hit-effect placement must behave exactly as they do now.

In `_Attack_Normal` the method builds a local int, currently named `ownerateValue`. It starts at zero. When `ownerObject` and its `objectData` exist, it is set to `specialAttack` if `isSpecialWeapon` is true, and to `attack` otherwise. The value then goes two ways. For `AttackType.Nomal` it is divided by `maxhitCnt` with integer division and passed to `OnDamage`. For `AttackType.Heal` it is treated as a percentage of `currentMaxHitPoint` and passed through `Mathf.RoundToInt` to `OnRecovery`. This happens once for the single-target path and again inside the loop over `hitObjects`. The name reads like "owner rate", but the value is really the owner's attack figure, and the heal branch makes the word "rate" even more misleading. I'm renaming it `ownerAttackValue`. The name fits both uses, because healing is just the attack stat read as a percent, and the existing comments already say so.

The second source of noise is the camp checks. Three places decide the hit-effect X offset by testing whether a camp equals `TObject.CampType.Player`: the first single-target block, the target branch in the area path, and the `hitObjects[0]` fallback. The block that picks `hitCamp` makes the same test. All four cast both sides to int before comparing. If `currentCamp` is declared as `TObject.CampType`, the casts add nothing. A direct enum comparison gives the same result and is easier to read. The `hitCamp` block already assigns `TObject.CampType.Enemy` and `TObject.CampType.Player` directly, which fits that view. I'll still check the declaration of `currentCamp` in `TObject` before dropping the casts, since the compiler won't allow a direct comparison across two different enum types.

I'm keeping the change this small on purpose. The repeated posX calculation could be pulled into a helper, and so could the damage/heal switch that appears twice. That would change the structure of the method, and here I only want clearer names and simpler comparisons. Some oddities stay as they are: the `Nomal` spelling of the enum member, the `Util.Rand(-2, 5)` vertical jitter in one branch, and the integer division. Whether those are intentional is a separate question.

Edge cases are mostly about making sure nothing moves. When `ownerObject` or its `objectData` is null, the value stays zero, so damage is zero and healing is zero, the same as before. Integer division by `maxhitCnt` still truncates, so 100 over 3 hits is still 33. The heal math still divides by `100f`, so the value becomes a float before the multiply. Camp comparisons return the same booleans as long as the enum type matches, which is the point of checking the declaration.

The rename touches every reference inside this one method: the declaration, the assignment, and the four uses in the two switch blocks. The variable is local, so nothing outside the method can depend on its name. The cast removals stay inside the same method.

For tests, I'd pin down behavior that should not change. With attack 100 and `maxhitCnt` 3, each hit should deal 33. With `isSpecialWeapon` set, `specialAttack` should be used instead. A heal value of 20 on a 500 max-HP target should recover 100. For an area attack, a Player-camp owner should hit Enemy objects and the reverse, and a heal should target the owner's own camp. The sign of the posX offset should follow the target's camp, with randomness controlled or kept within bounds so the checks stay stable.